When the user picks an entry in the custom shapes dropdown, the panel of shape buttons is rebuilt, but the release of the previous buttons is repeated by hand inside each entry's own block. That is easy to miss when an entry is added or edited, and a missed call would leave old buttons and their resources alive each time the list is switched. Whatever entry is chosen, the previous set of buttons should always be released before the new set is built, and adding another entry should not depend on remembering to do so.

The selection handler for cmbCustomShapes first toggles AutoScroll on flowLayoutCustomShape off and back on. It then branches on SelectedIndex. Each branch opens a try block and calls DisposeCustomShapeButtons, clears flowLayoutCustomShape.Controls, makes the panel visible, and loops over a character range to create buttons. The ranges differ per entry: 65 to 86, 33 to 241, 98 to 121, 33 to 256 and so on. The disposal step is the same in every branch. It has been copied a dozen times and does not depend on which entry is chosen.

That duplication is the weak point. Releasing the old buttons is a property of the selection change itself, not of any one entry. Keeping it in each branch means every new entry has to repeat it, and any branch that drops it leaks the previous buttons. I want one call, placed after the AutoScroll reset and before the SelectedIndex checks, with a short comment saying that every entry replaces the buttons. Then I take it out of each branch.

I could instead fold the whole shared prefix (dispose, Controls.Clear, Visible = true) into one spot. That would be a bigger restructuring, though. Clear and Visible sit inside each branch's try block, and how each branch handles errors is worth keeping as it is for now. I am moving only the disposal, so every branch still clears and shows the panel itself, exactly as before.

There are some edge cases. The call now runs outside the per-branch try blocks, so if DisposeCustomShapeButtons throws, that exception is no longer caught by whatever catch the branches have. I should check what the helper does and whether it can fail, for example on an already disposed control. It also now runs when SelectedIndex matches no branch, for instance -1 after the combo is cleared. In that case the old buttons are released, but Controls.Clear and Visible are not touched. Disposing a WinForms control probably removes it from its parent, so the panel should end up empty rather than holding disposed buttons, but I need to confirm that against how the helper tracks its buttons. The order of operations inside each branch is otherwise the same, since disposal already came first there.

Nothing outside this handler has to change, as far as I can tell, though I should search the file for other places that rebuild the panel and check whether they call the helper too. A test should switch between several entries, including one entry twice in a row. It should assert that the panel holds exactly the button count for the current range and that every button from the previous selection is disposed. A second case should set an index that matches no branch and check that no live old buttons remain.